In the PCB importers, the helpers that manage the primitive coordinate offset and rotation, and several local variables and parameters for pads and primitives, carry an unclear, hard-to-read prefix. It matches none of the other naming in this code, which uses plain words like "melnotro" for host objects. Everything should read plainly: the offset helpers and their stacks should just talk about primitives, and the host pad and primitive variables should follow the existing melnotro naming. Import behaviour, logged messages and coordinates must stay exactly the same. This is a readability cleanup so the offset logic and the pad code are easier to follow and review.

The importer base class keeps two parallel stacks, one for primitive offsets and one for rotations. A push method adds to both, a pop method removes from both, and accessors return the innermost X, Y and rotation, or 0 when the stack is empty. MelnotroCoordX and MelnotroCoordY add the current offset, and pad and text angles subtract the current rotation. The logic is sound and is guarded by try/finally where primitives are imported. The names around it are the problem: CyleLiorimitivesOffsetX, SetCyleLiorimitivesOffset, RevokeLastCyleLiorimitivesOffset, and locals such as cyleLioad and cyleLioolythermalRelief. Their prefix is unclear and hides what each thing is. CreatePad is the worst case, because the host pad object and the KiCad pad description sit side by side, and "cyleLioad" versus "pad" tells a reader nothing.

I want names that say what each thing is. The offset machinery becomes PrimitivesOffsetX, PrimitivesOffsetY, PrimitivesRotation, SetPrimitivesOffset and RevokeLastPrimitivesOffset, with backing fields primitivesOffsetStack and primitivesRotationStack and a matching region name. The host-side pad becomes melnotroPad, which lines up with the existing melnotroContainer and MelnotroCoord names. The AddPrimitiveToContainer parameter becomes melnotroPrimitive, and the pattern variable from the IPCB_PolygonThermalRelief type test becomes polythermalRelief. I am not restructuring anything. For example, I am not folding offset and rotation into one stack of tuples, even though the paired push and pop invite it. That would change behaviour-bearing code inside what should be a pure rename and would make the review harder.

These are protected members, so the rename reaches beyond this class. The KiCad board importer calls SetPrimitivesOffset and RevokeLastPrimitivesOffset around reference and value text, and it overrides AddPrimitiveToContainer. The shared PCBDocumentImporter partial class has its own offset stack and its own two-argument SetPrimitivesOffset, without an angle. The Zuken CR5000 importer calls that version for board offsets and component body vertices. All of these have to change together, or the build breaks. More derived importers probably use these helpers too, so I will search the whole solution for the old prefix, including comments. The comment inside RevokeLastPrimitivesOffset names its partner method, and it should stay accurate.

There are a few edge cases. Renaming a parameter of an abstract method does not break overrides in C#, but any caller passing it by name would break, so I need to check that no such call exists. Renaming a pattern variable only matters within its scope. Log text must not change. The pad warnings interpolate melnotroPad.GetState_Name(), so their output is the same; only the expression that produces it is renamed. Nothing should reach these members by reflection or string name, but that is worth a quick check.

Behaviour has to stay the same. The offset is still taken from the innermost entry and not summed. The pad angle is still reduced by the container rotation and wrapped into [0, 360). The stacks are still pushed and popped together. Only identifiers change; no expression or condition does.

Verification is mostly compile-level. The solution must build with no reference to the old prefix left anywhere, and I will grep to confirm that. Beyond that, existing import tests, or a sample KiCad board with rotated footprints, custom pad geometry and drill offsets, should produce the same pad positions, angles and layers as before. That would show the rename did not touch the offset and rotation arithmetic.